The chart's word/cursor position gets pushed to -1 (or another bad value) when the control has no size yet, because clamping against empty bounds forces it to Width-1 or Height-1. The position should stay valid until the control actually has a size.

Right now, in both places that clamp `_word`, I take `this.GetBounds()` and pull X and Y back inside the bounds. Anything below zero goes to zero. If `bounds.Width - _word.X < 1`, X becomes `bounds.Width - 1`, and Y is handled the same way against the height. When the bounds are empty, for example before layout or while the control is hidden, width and height are probably zero. Then a position of 0 fails the check and is set to -1. This undoes the zero clamp that ran just before it and leaves a negative coordinate for `OnRedraw`.

The fix I want is to skip only the upper clamp when `bounds.IsEmpty`. The lower clamp to zero still runs. The value of X or Y is then kept until real bounds exist, and the next call clamps it properly. I could instead return early when the bounds are empty, but that would also skip the zero clamp and the redraw, so I won't. The same two checks have to change in both methods. A test should show that empty bounds leave X and Y at zero or above, and that non-empty bounds still clamp to Width-1 and Height-1.